On several Alaska state form pages, including this Form 6300 page, the main group box can come up too small after the page is laid out, so some lines of the form are cut off. Every line on each page should stay visible.

Right now this page's InitializeComponent ends with a layout call that gets a list of OVERRIDE entries, one per text field such as txtAk6300LncfacCrd. That is all it does. The page sizes gbxStateMain to fit the last line its designer placed. The simplest layout can put that line somewhere else, so the box can end up shorter than the lines it holds and the lower rows get clipped. The same thing happens on the Form 6100 page 2, 611 and 650 pages, so they all need the same fix.

I would rather not reposition controls or recompute the box height from its children per page. Instead, once the layout call returns, I set gbxStateMain.MinimumSize to gbxStateMain.Size. That way the box can't shrink below the size it has at that point, though it can still grow. A check should confirm that on each affected page the group box's bounds contain every line after load and after a resize.